The resource string usage finder no longer compiles against the current enum definitions. The DbEntryType values it switches on, such as SetBattery, SetPVInverter, SetPvModule and DemandTariff2, are stale. DbEntryType now uses names like Battery, Inverter, PvModule and NetMeteringTariff. The tool's mapping from database entry types to view-model classes needs to be brought in line with those names, so that it builds again and keeps finding resource strings for every product and tariff editor. The Company view model also needs to resolve unambiguously to the models' Company type.

Today the switch over dbValue maps each DbEntryType to the view-model type whose resource strings the finder scans. It uses the old Set-prefixed members (SetBattery, SetBatterySystem, SetBatteryInverter, SetCarAndStation, SetGenerator, SetPVInverter, SetPowerOptimizer, SetPvModule) and DemandTariff2. Elsewhere the codebase already refers to DbEntryType.Battery, BatterySystemGridConnected, BatteryInverterStandAlone and ElectricVehicle, so the enum has moved on and this code is left behind. I rename each case label to its current counterpart and keep the view-model it adds exactly as it is: SetBatterySystem becomes BatterySystemGridConnected for the on-grid battery system view model, SetBatteryInverter becomes BatteryInverterStandAlone for the off-grid one, SetCarAndStation becomes ElectricVehicle, SetPVInverter becomes Inverter, and DemandTariff2 becomes NetMeteringTariff. NetMeteringTariff stays grouped with DemandTariff, so both still add DbDemandTarifEditViewModel.

Inside this file, Company on its own is probably ambiguous, either with another type named Company or with a namespace segment. Rather than adding a using alias, I fully qualify it as BravoMex.PV.Models.Company in the CompanyViewModel generic argument. That is the smallest fix and leaves the other references untouched.

The default branch still throws ArgumentOutOfRangeException. If the enum gained members that the loop over its values reaches, the tool would throw, so I still need to check which values are fed into this switch. I also need to check whether Generator is the right name: the FormMain mapping is cut off right after ProductType.BackupGenerator, so the name its DbEntryType now carries isn't visible. A useful test enumerates every value the finder iterates and asserts that each one maps to the expected view-model type without throwing.